When parties are converted, the SortOrder given to parties of one document is sometimes wrong. Rows that never get a sort order still change which document counts as "last". The value from the first source file also carries into the second pass. Each document's parties should be numbered consistently, whatever rows were skipped and whichever pass they came from.

Both read loops in this routine track the current document in strLastFileNo. They reset iSortOrder to 0 when the document changes and then increment it. Right now strLastFileNo = internalID runs at the very end of each iteration, after the outer End If. So a row that never enters the sort-order block still overwrites the tracker. That includes rows that are probably filtered out, for example by the cutoff date. The next real row for the same document then looks like a new document and restarts numbering. Also, strLastFileNo is never cleared before the second loop over cmdSrc.ExecuteReader(). The last ID from the first pass therefore leaks into the comparison for the first row of the second pass.

I will move the assignment to just after iSortOrder is incremented, in both loops. That way only rows that actually take a sort order update the tracker. Before the second loop I will set strLastFileNo to String.Empty. Tests should pin the SortOrder values in the Parties table. The cases to cover are a skipped pre-cutoff row between rows of the same document, and a document that appears in both source files.